Several test classes in Octopus.Tests, among them the slider, user-action log and report tests, each carry an identical private helper. It opens a connection to the local database, binds named parameters, and returns the first value of a query. Because the copies are the same, any fix or change to how tests seed and read rows has to be repeated in every class, and the copies can drift apart. I want one shared way for tests to run such parameterised queries, with the test classes behaving exactly as they do now.

Right now SliderTests, LogUsersActionsTests and ReportTests each define a static Scalar(string sql, params (string, object)[] args). It opens a SqlConnection on CGlobal.ConnectionString, wraps the SQL in a SqlCommand, adds each tuple with AddWithValue, opens the connection and returns ExecuteScalar. The tests use it to insert seed rows, sometimes with SELECT @@IDENTITY to get the new id. They also use it to tamper with and read back config_settings, for example in UnauthorizedRequestRefreshesTokenAndRetries. Nothing differs between the copies. The only reason there are three is that each class grew its own.

Every one of these classes already calls TestDatabase.Connect() in its constructor, so TestDatabase is the natural home. I'll move the method there as a public static Scalar with the same signature and body, and give that file a using for System.Data.SqlClient. I'm keeping the name and parameter shape. The call sites then change only by the TestDatabase. prefix, and the tuple-based parameter passing the tests rely on stays the same. I considered a base class for the tests, but that would tie unrelated fixtures to an inheritance chain just to share one method, and a static call is simpler.

After the move I need to go through every former call: AddSlider and the token test here, AddUser and AddAction in the log tests, and the product, price, web user, RateUs and ContactUs inserts in ReportTests. The SqlClient using in those test files may become unneeded, and that's worth a check. Because the body is unchanged, the existing tests are the check: they should pass just as before. No new test is needed beyond confirming the build and the current suite.